Our hand-written Blazor render code passes every component parameter through an explicit (object)(...) cast before handing it to AddAttribute. This affects the Heading, Button and GroupComponent parameters in the groups panel, the Nodes and PanelFloorplans parameters elsewhere, and the BarIcon IconName in the nav bar builder. The casts add noise and make these files harder to read and review. They also hide which AddAttribute overload is actually used. I want the parameters passed as their plain values, with every component still receiving exactly what it receives today.

Right now each parameter is written as AddAttribute(seq, "Name", (object)(value)). These include the HeadingSize, Margin and Float fluent values on the Heading, the Color and Padding values on the Button, the GroupObject item, and the booleans for ShowGroups and Nested. The cast forces every call onto the object overload of RenderTreeBuilder.AddAttribute. For enum-like Blazorise values, a Group instance or the result of GetAllNodes(), that overload would be chosen anyway, so the cast adds nothing. The wrapping parentheses add a second layer of clutter, which is probably why these lines read worse than the rest of the builder code.

Dropping the cast does change overload resolution in two places, and I want to think about those before I commit. The literals true and false for ShowGroups and Nested will now bind to the bool overload. IconName, both the iconName variable and the signedIn ternary, will bind to the string overload. Those overloads carry special handling meant for HTML elements: a false bool or a null string may be dropped instead of emitted as an attribute. As I understand it, they only do that when the open frame is an element, and for a component frame they still append the value. I want to confirm that against the framework version we target. The case that matters most is ShowGroups false for the "Floorplans-Nodes" branch and Nested false for Nodes. If false were silently skipped, those components would fall back to their default parameter values, and the only visible change would be different rendering. The string case matters the same way if iconName can ever be null.

I'm not going to touch the other casts that carry meaning. The RenderFragment casts on ChildContent lambdas are needed to turn the lambda into a delegate. The (Action<Group, bool>)(OnGroupShow) cast on OnShow is needed to turn the method group into a delegate, and it selects the delegate overload. The onclick callback is built with EventCallback.Factory.Create and has no cast to remove. Sequence numbers stay exactly as they are, because they have to remain stable for diffing.

The same pattern appears in several component files: the groups panel, the element list with Heading and Nodes, the panel switch that renders PanelFloorplans, and the nav bar helper that builds BarIcon links. I'll clean all of them together so the codebase uses one style. A quick search for "(object)" in AddAttribute calls should confirm nothing is left behind.

A test should render these components and check the parameters the children receive, not the markup alone. PanelFloorplans should get ShowGroups false in the nodes case and true in the groups case. Nodes should get Nested false. BarIcon should get the right IconName string for both the signed-in and signed-out states. GroupComponent should receive its Group in GroupObject. The Heading and Button should still get their Margin, Float, Color, Padding and Alignment values. The empty-groups branch should still show its heading when controlPanel.Groups.Count is 0.